The class share page can't hand the share dialog a file it has already picked. Today the dialog only gets a file when the user browses for one inside it, so the share flow from the page's own upload button has nowhere to go. The page should be able to open the share dialog with its file already listed, refuse files that break the share rule (the 10 MB limit), and have the dialog use the shared-model class share service.

Right now ShareFileDlg's browse handler opens an OpenFileDialog and, inline, replaces the single UploadItem in layoutList with one built from f.FileName. It fixes the layout, hides the two alarm labels and marks the item FAULT_OUTOFRULER when CheckUploadRule rejects the name. All of that is tied to the dialog's own browse button, and CheckUploadRule is private. So a caller that already has a file path can neither put it in the list nor check it against the rule first.

I'll move the body into a protected AddFile(string fileName) that the browse handler calls after OK. A derived dialog can then call it from its constructor, for example FrmShareFileNew, which takes the page's file name and a ScriptManager. I'll make CheckUploadRule protected too, so that dialog can refuse an oversized file with a message before it is shown. I'm choosing inheritance over adding another constructor overload to ShareFileDlg because the new dialog also needs the script object and its own pre-check, and that doesn't belong in the base dialog. Behaviour stays the same: one file at most, a new pick replaces the old item, and the rule failure still shows as the FAULT_OUTOFRULER status.

I'm also switching the service field to DorlaTo.ModelService.Service.ClassShareService, as the class share page does. The extra using DorlaTo.Model.ResModel is probably needed for the types that service returns. I still need to check that the class list calls the constructor makes resolve on the new service. Tests should check that AddFile in the constructor leaves exactly one item with the given name, and that an over-limit file fails CheckUploadRule.